The complementary payslip generated from an arrears calculation cannot show what that calculation produced. It loses the contribution bases, the tranche excesses, the IT direct-payment bases and the accident and illness benefit arrears. It also loses whether the company bears the worker's contributions. These must reach the payslip so it is complete and correct.

Today this payslip DTO, in the Nominas DTO namespace, carries nothing about the arrears calculation. The arrears screen model is gaining options for bonuses, the benefit, company-borne contributions and discounting earlier arrears, and changing any of them recalculates the arrears on screen. Once the complementary payslip is generated, though, the DTO has no place to hold the amounts. Those are the direct-payment IT bases for common and professional contingencies, the contributable gross of previous arrears, the excess over the common-contingency base in three tranches (each split between current arrears and other arrears), and the accident and illness benefit arrears. I'm adding plain auto-properties, decimals for amounts and a bool for CotizacionACargoEmpresa.

The DTO only moves data, so it gets no change notification. Only CotizacionACargoEmpresa is needed on the payslip among the options. The others affect the calculation, not the payslip itself. Defaults of zero and false keep ordinary payslips unaffected. The mapping from the arrears result and the payslip calculation and printing still need wiring. A test should check that the values survive from the arrears result onto the payslip.